The local named `ordered` in the transaction-grouping code misleads readers. The GroupBy does not sort, and the comment above it says so. The variable should have a name that describes what it holds, the per-month groups, so nobody assumes the months are sorted.

The method takes transactionList and groups it by year and month with GroupBy. It projects each group back to a plain sequence and materialises the result with ToList. The comment above it says GroupBy keeps the order in which each month first appears and does not sort. Yet the result is called `ordered`, which suggests a sort happened. Someone reading the foreach could trust that name and skip adding a real OrderBy. I could make the name true by adding a sort instead, but that changes the order in which months appear in the list. That is a behaviour decision this cleanup should not make, so I am renaming only.

I am calling it `months`, which matches the loop variable `month` and says what each element is. The rename touches the declaration and the foreach, nothing else. Nothing else in the method seems to read `ordered`, but I should search the method to be sure. Behaviour does not change, so no new test is needed. Any existing test on the grouped output should still pass unchanged.